The parcel label synchronizer turns coordinates, timestamps and areas into text through custom format strings that it looks up from the string table. It is hard to tell what these strings actually produce. This affects the X/Y strings in vertex XData, the time stamps in the parcel sidecar records and the area label. The wanted outcome is that these values use the runtime's standard formatting for the culture already chosen: invariant for stored data, current culture for the visible area label. Sibling builders and workflows that write the same kinds of values should get the same treatment.

Today the vertex XData writes `bSG()`/`bSg()` prefixes followed by `PreciseX` and `PreciseY`. Each is formatted with the `aZl()` pattern and the invariant culture, and raw doubles are stored next to them. The two sidecar records stamp `DateTimeOffset.UtcNow` with the `aRh()` pattern. The area label builds its pattern at run time by joining `aHG()` with `format.DecimalPlaces` and formats it in the current culture. Every output therefore depends on a table entry that I can't check just by reading the call site. The same look-ups are repeated in `CornerMonumentBuilder`, `PointCoordinateLabeler` and `AdjoiningParcelWorkflow`.

I'm going with the overloads that take only the culture, not keeping the format strings or inventing a shared helper. The culture argument stays exactly as it is, invariant for persisted values and current culture for the label. That keeps the locale behaviour described in the existing comments. For doubles, the default formatting on current .NET is the shortest string that round-trips, so stored coordinates keep full precision. For the timestamps, the output becomes the invariant culture's general date-time pattern. Anything that parses the `bVY()`, `bvD()` or `bor()` values back should still be checked, because its expected layout may change.

The area label needs the most care. Once the pattern is gone, `format.DecimalPlaces` no longer affects the text, and the area prints with however many digits the double carries. I need to find where `DecimalPlaces` is set and whether users expect it to take effect. The fields should not quietly become dead. Separately, `AdjoiningParcelWorkflow` contains some calls with no culture at all, such as the message text, `FormatPointKey` and the timestamp. Those depend on the machine's locale, and I'll flag them rather than treat them as settled.

Tests should pin down a few things. The XData coordinate strings should parse back to the same `PreciseX`/`PreciseY` under the invariant culture. They should be identical whatever the thread's current culture is. The sidecar timestamp should be readable by whatever consumes it. The area label should use the current culture's decimal separator, for example by running it under a comma-decimal culture, and keep the prefix and the `bDQ()` units suffix when `Units` is non-blank.